An import/export definition can set a field's filter to "@", meaning the user answers a from/to range when the export runs. The export ignores those answers today, so it still writes every record. It should write only the records inside the answered range, for example only one day of the calendar. An empty end of the range should be left open.

CreateFilterConditions turns each field's stored filter expression into SQL conditions for the driver. It handles "''" as equality with an empty string and handles comparison prefixes such as "<>", "<=" and ">=". It has no access to run-time answers, so an "@" filter cannot become a real range. The caller that loads the records already holds runTimeFilterAnswers. I'll give the method an optional IModel answers parameter, defaulting to null, so existing callers keep compiling. When the filter is "@" and answers are given, I read the answers "FROM_" + name and "TO_" + name through Cv.ToString. A non-empty value gives a ">=" condition and a non-empty upper value gives a "<=" condition, both through createFilterCondition. That means one field can now contribute two conditions, and the caller's SqlSyntax.And joins them. I'll update the comment to say so. When answers is null, "@" falls through to the existing branches as it does now.

The test should set a filter of "DATE_KEY:@" and prepare the question variables. It should answer the same day for both ends, export, and check that exactly one record and its line are written.